Several operation files in the FullMdm wrapper carry imports they no longer use. In some of them, interface names like IContractPropertySource may also be ambiguous between namespaces. Tidy the usings so each file compiles cleanly and resolves these names to the FullMdm interfaces, without changing behaviour.

This operations file imports Welletec.Polynom.Wrapper.FullMdm.Extensions, but it probably doesn't use anything from it anymore. It also brings in both Welletec.Polynom.Wrapper.FullMdm.Interfaces and Welletec.Polynom.Wrapper.Properties.Extensions.Model.Contracts. If the contracts namespace also declares an IContractPropertySource, a bare reference becomes ambiguous, or worse, binds to the wrong type. I'll drop the Extensions import and add a using alias that pins IContractPropertySource to the FullMdm Interfaces type. I prefer the alias to fully qualifying every use, because call sites stay readable and the fix is a single line per ambiguous name. The sibling operations and classes files have the same pattern with ITable, IPropertyValue, IDepartmentOwner and others, so I'm applying the alias approach consistently across them.

Before removing the Extensions import, I still need to confirm that no extension method in this file relies on it. A missing extension method only shows up as a compile error, so the build is the real check. Nothing here changes runtime behaviour, so the regression test is simply that the solution builds without ambiguity errors and the existing operation tests still pass.